The Stm state classes and procedure manager don't build against the current base types and callers. Some states lack an implementation of the timer callback, and callers invoking OnProcedureSignal without the sensor and control-module arguments fail. The panoramic Stm project should compile again without changing behaviour.

This class implements OnProcedureSignal with all five parameters required, while the interface declaration is being changed so that scArgs and cmArgs default to null. The panoramic parts call it passing only the procedure, signal and real-time args. The implementation should carry the same defaults, so a call through the concrete type behaves like one through the interface. The body drops signals from a procedure that is no longer current and otherwise handles what it gets. Those paths probably already allow null args because existing callers pass null explicitly, but I still need to check every branch for a dereference of scArgs or cmArgs.

The state base class requires an OnStateTimer override, and this nested state has none. The state never arms its timer, so an empty override is correct. Making the base method virtual is the alternative, but that would affect every state, and several sibling states are getting the same empty override anyway. A build check is the main test. A test should also confirm that a signal from a non-current procedure is still dropped when the call is made with only three arguments.